In the timing screen's finished grid, typing a status such as DNF1 takes the competitor out of the view, as it should. But under Mono the grid can then move into the next row before the rows have caught up, and that row has no data behind it yet. Editing the list afterwards is unreliable. After typing a status, it should still be possible to set the next competitor's status from the status menu, for example DSQ, by double-clicking the status cell. Both statuses must be saved, and competitors nobody touched must keep OK1.

When an edit begins in dgvFinished, the handler first cancels mouse-started edits on the current run's status column, so a double-click can reach the status menu. On the status column it then calls CType(dgvFinished.Rows(e.RowIndex).DataBoundItem, DataRowView).BeginEdit(). This holds Mono's typed value inside the row's edit until CellLeave. The trouble is the moment a status takes a row out of the view. Mono moves into the next row while the leaving row is still on its way out, before the grid rows follow the data. That row's DataBoundItem can be Nothing, so the cast yields Nothing and BeginEdit on it probably throws, or at best opens an edit box on a row with nothing behind it.

I want the smallest guard at the point where the failure starts. If the row's DataBoundItem is Nothing, I cancel the edit and return, and I put this check before the status BeginEdit call. I could instead try to stop Mono from moving the current cell during the removal, or defer removing the row. Both would mean fighting the grid's own ordering, and the same gap might come back in other columns. Cancelling is harmless because the grid soon rebinds, and the next real edit finds a proper row. The guard covers every column, not just the status one, since any column's edit box on an unbound row is meaningless.

The existing test only typed a status with two competitors and checked that one row was left. I am widening it into a typed-then-chosen scenario with three competitors. I give them finish times through numR1FT and numT1T so each has a plausible place in the finished list. The test types DNF1 into the first row, leaves the cell, and pumps until two rows remain. It then double-clicks the status cell of the new first row and chooses DSQ through tsmiDSQ, then closes cmsTiming.

Two details matter in the test. Selecting the status cell under EditOnEnter would open an edit box without a mouse button held. So I switch EditMode to EditProgrammatically while I set CurrentCell, switch it back, and then raise dgvFinished_CellDoubleClick directly. The test must pin down several things: one row is left, the typed competitor has DNF1, the chosen competitor has DSQ1, and exactly one competitor still has OK1. That last check shows that neither edit leaked into the wrong row during the shift.